On Mono, the adjustment entry form (and the other line-entry forms: transfers, PO receiving, returns, supplies) throws when it moves focus to its parts grid while the grid has no lines or no data source yet. Focus should go to the grid only when it actually shows lines, so these forms stop crashing.

At three points frmAdjustmentEntry calls dgParts.Focus() with no check: at the end of the detail load that sets BrowseMode, in the focus logic when lookPartCode is disabled, and after transAdjust.Commit() on save. Mono's DataGrid, on getting focus with no rows or no DataSource, starts editing a row 0 that does not exist and throws. A new adjustment header with no detail lines hits exactly this case. The same focus calls appear in frmTransferEntry, frmReceivePO, frmReturnInventory and frmSuppliesEntry.

I'd rather not wrap each call site in its own check. Instead I'll put one protected helper on frmStandard, the base class these forms share. It focuses the grid only when DataSource is set and the BindingContext count for that source and DataMember is above zero. Every call site then swaps to this helper. Where a call is skipped, focus simply stays where it was, which is fine.

A test should drive the adjustment form end to end: new header, save, open parts, add quantity and cost lines, then post. It should confirm that no error dialog appears and that the detail rows are stored correctly.